The activity log's filter only narrows the Git history; the project audit-trail entries are always listed in full, whatever date range, author, document or reference the user has set. A user who filters by author or date still sees unrelated trail entries mixed into the results, so the filtered view cannot be trusted. Trail entries should obey the same filter as Git entries. Where the filter asks for something a trail entry cannot carry, such as a directory, change type or baseline, trail entries should drop out instead of slipping through.

In the reload path, `BuildFilter()` produces a `GitAuditFilter`, which goes to `auditService.GetAuditEntries` for the Git entries. After that, `new ProjectAuditService().Load(repositoryRoot)` is called and every item in `trail.Entries` is added to `Entries` as an `ActivityLogEntryVM`. The comment even says that trail entries are not filtered. That is the bug: the filter is only half applied, so a filtered view still lists audit-trail rows that have nothing to do with the query.

The Git filtering happens inside the service, and the trail is a separate model (`AuditEntry`), so I'll write a small private static predicate here and apply it with `Where` in the foreach. I'll match it to the fields an `AuditEntry` has. `DateFrom` and `DateTo` are compared against `TimestampUtc` and are inclusive on both ends. Author is checked against `Actor`, document against `Target`, and reference against `Summary`, each as a case-insensitive substring match, which is probably how the Git side matches too. That should be confirmed. A trail entry has no directory, change type or baseline, so if any of those filters is set the entry must fail. Letting it pass would put trail rows into results the user narrowed to something they cannot match. I'll also rewrite the comment so it says the filter now applies to both sources.

Only the displayed entries get filtered. `trail.Verify()` and `entryCount` still use the full `trail.Entries`, which is correct, because integrity checking covers the whole chain. One edge case needs a look: whether `DateTo` is set to midnight or to the end of the day, and whether it is in UTC like `TimestampUtc`. I should also check whether `Actor`, `Target` or `Summary` can be null, since `Contains` would throw. Tests should cover each field matching and not matching, the inclusive date bounds, case-insensitivity, that setting any of directory, change type or baseline excludes trail entries, and that an empty filter keeps them all.